When a report is uploaded to the report bucket, the XML sent does not reliably match the report file already saved on the device. For example, the description the driver typed ("sent one") should appear in the uploaded XML. The upload should send exactly the saved report so that server and device agree.

The send routine builds the XML body by serializing rptData in memory with SerializeTools.SerializeToXmlDocument and sending the UTF-8 bytes of its OuterXml. The report has already been written to disk under ExternalStorageDirectory + "/LORDEROServices/" + key + ".xml". Those two copies can drift apart. The in-memory object may not carry fields such as the description that the saved file holds, so the bucket can end up with a different document than the one on the phone. The pictures in the same loop are already sent straight from their files with File.ReadAllBytes, so reading the saved report the same way makes the upload consistent with the pictures. Once that is done, System.Text is no longer used and its using can go.

One edge case still needs a look. The path is built from key, which includes Connections.phone and Connections.driver. The save step has to write to exactly that path, or ReadAllBytes will throw. Someone should also check whether anything else depends on the old serialization call. A test should load the uploaded Report<reportTime>.xml object and assert that its description element holds the text the driver entered.